On the hair tab of the character editor form (the tab captioned "头发", tabPage3), the panel docked on the right that holds the hair move and hair image controls is named just "v". That name tells a reader nothing, stands out next to the other panels, which are numbered, and is easy to confuse with a throwaway local variable. Please give this panel a name in line with its siblings. The form must look and behave exactly as it does now: same docking, position, size, tab order and child controls.

The form's designer code declares a field `v` of type Panel. In InitializeComponent it creates the panel, calls SuspendLayout on it, and adds it to tabPage3 next to imageViewCabelo. It then configures it: it adds imageMoveCabelo and imageControlCabelo as children, docks it Right, sets Location to (399, 0), Size to (211, 346), TabIndex to 3, and sets Name to the string "v". Nothing is broken at runtime. The only problem is the name. Every other container in the file follows the designer's numbered pattern (panel5, panel6), and a lone "v" looks like a stray identifier. It was probably a typo made while renaming in the designer.

I'll rename it to panel4. That fills the gap in the numbering and matches the sibling tabs. I considered a descriptive name such as panelCabelo, since the image controls already use that suffix. But the other panels in this file are numbered, so a numbered name keeps the container naming consistent. The rename has to be complete: the field declaration, the constructor call, SuspendLayout, the Controls.Add on tabPage3, the section comment, each property assignment, and the Name string all change together so the designer serializer stays in sync. Every property value stays as it is, so layout does not change.

Because the Name string changes too, anything that looks the panel up by name, such as Controls.Find("v") or resource keys, would break. The change touches only this file, so I still need to search the rest of the project for `.v` or the literal "v" to be sure nothing outside the designer file uses the panel. Hand-written code in the other partial class file could reference the field. The compiler will catch that, but only if I rebuild.

As for verification, there is little to unit-test. A build is the main check. Then I'll open the form and confirm the hair tab still shows the move and control widgets docked on the right at the same width. Reopening the form in the designer should also show no serialization errors and no unexpected regeneration.